Inserting a daily-transaction voucher "through SP" is handled in two places, and the copy on BusinessCommon can drift from the one in basGen. Callers need a single routine for this insert, reachable from other projects, so that every voucher is posted the same way.

Today BusinessCommon.InsertThruSP only calls pDailyTrn.InsertUpdateRecord(DataUpdateEnum.Insert) and wraps any failure with LANVOVEXError under the names "InsertThruSP" and "BusinessCommon". Its comment admits the stored-procedure route is not in the code. basGen probably carries an InsertThruSP of its own. Keeping a second copy here invites the two to diverge. But basGen is declared as a bare Module, so it is Friend, and code outside its assembly cannot call it. That is likely why the BusinessCommon copy grew up.

I'll delete the BusinessCommon member and make basGen a Public Module so its routine is the one everyone uses. I'll also point the comment on InsertThruSP_ARS at basGen.InsertThruSP, since it described itself as "as InsertThruSP". InsertThruSP_ARS itself stays put. Making the module public also exposes its other Public members, such as Conn, so that is worth a glance. Any callers of BusinessCommon.InsertThruSP still need finding and redirecting, or the build breaks. A test should check that a voucher inserted through the basGen routine lands just as the record insert did before, and that a failing insert still surfaces an error rather than returning quietly.